The hooks grid's two context commands, "Hooked Driver" and "Hooking Driver", must keep queuing driver acquisitions against the single shared acquisition-type enum. That enum now also accepts 012's names (File, Process, None, Physical). Hooked and hooking modules should still be acquired and recorded in history as drivers.

Right now the hooks view model sets each command's type as `Acquisition.AcquisitionType.Driver`, reaching the enum through an `Acquisition` qualifier. The enum is declared directly in the `BelbeVia` namespace, and it now carries 012's names too: `File`, `Process`, `Physical`, and `None` aliased to `Unknown`. This view model sits in `BelbeVia.UI.ViewModel.AuditTypeFramework`, so a plain `AcquisitionType.Driver` resolves to that enum through the enclosing namespace. The old qualified form probably no longer points at the right type. The other `Acquisition.AcquisitionType` call sites still need a look.

I keep `Driver` rather than switching to 012's `File`. The acquisition manager rewrites `File` to `Driver` before it builds the script anyway, so queuing `Driver` directly skips that step and stores the same value. In the initializer, the left `AcquisitionType` is the command's property and the right one is the type, so the two don't collide. A test should check that both commands carry `Driver` and that an acquisition queued from the hooks grid is stored as Driver in history.